The material summary page (材料汇总) has no right-click menu on its item tree. Its many commands exist, covering prices, settings, search, merging, replacing, deleting and exporting, but a user working on the rows has to leave the grid to reach them. Right-clicking the selected materials should offer those summary commands. The price, settings and find commands should be grouped into submenus, and the remaining actions should sit at the top level. Each entry should run the same command as elsewhere and be enabled or disabled in the same way, so the menu matches the other pages that are getting right-click menus.

Right now the form builds its cxTreeList in the constructor, adds its columns, sets the band helper and data model, and in Init wires the tree to the workspace. Nothing sets tlItems.ContextMenuStrip, so a right-click on the summary rows does nothing. The other pages getting this treatment follow one shape. The calculate-detail view, the consumption form and the work-features form each build a ContextMenuStrip from CommandItems with a command prefix such as "消耗量." or "工作特征.", hang it on the tree, and call BandControls on its items in Init. I'll copy that shape here rather than hand-write click handlers.

I'll create cmsItems as a readonly field and build it in the constructor. It gets three submenus. 价格 holds the price commands such as 市场价等于含税价 and 基准价等于信息价. 设置 holds settings such as 设置主要材料 and 清空修改标记. 查找 holds search commands such as 材料过滤 and 查询相关子目. The top-level entries are 合并材料, 删除, 批量替换材料, 导出excel and the rest. Every name is prefixed "材料汇总." so it resolves to the existing summary command. The BandControls call has to come after base.Init, because the commands probably need the workspace before they can bind and report their enabled state. The constructor is too early for that.

The command names must match the registered ones exactly, including case such as "导出excel". I'll check each against the command registry, since a mismatched name probably leaves a dead or missing menu entry. A test should open the summary page, right-click a selection, and confirm that the three submenus and the top-level entries appear. It should also check that each entry's enabled state follows its command's availability, and that one entry, for example 删除, acts on the selected rows.